The star-counting class packs several statements onto one line. Each chapter total from CountChapters is assigned four to a line in CountAllMode1, CountAllMode2 and CountAllMode3. The loops in the mission counter and in CountChapters have bodies with no braces. This breaks the project's usual style, makes line-by-line diffs and breakpoints awkward, and invites a mistake when someone later adds a second statement to an unbraced loop. I want the file put into the standard layout, one statement per line and braces on every loop body, with no change to what is counted or stored.

CountChapters builds an array of seven totals, indexes 0 to 6. For each chapter it sums PlayerPrefs integers under keys formed from the prefix, the chapter index, "_St" and a stage number from 1 to 100, with a default of 0. CountAllMode1, CountAllMode2 and CountAllMode3 call it with "Star_Ch", "Star_Mode2Ch" and "Star_Mode4Ch". Each then copies the seven totals into its AllStarChapN fields and calls UpdateChangeScore. The mission method resets AllGetStarMission and adds "Star_Mission" + i for i from 1 to 100. Every number here is correct. The only problem is layout: four or three assignments share one physical line, and the nested for loops rely on single-statement bodies with no braces.

That layout is a hazard rather than a bug. If someone adds a logging line under the inner loop of CountChapters, it silently falls outside the loop. Packed assignments also hide which field a debugger stop belongs to. So I put each assignment on its own line and wrap every loop body in braces. That includes the outer loop in CountChapters, whose only statement is the inner loop.

I could fold the seven fields per mode into arrays and assign them in a loop. That would change the public surface of this static class, and other code probably reads those fields by name, so it needs a check first and belongs to a separate change. The odd key "Star_Mode4Ch" for mode 3 also looks surprising. I leave it exactly as it is, because renaming it would orphan saved data. This pass must not touch any key string, bound or default value.

Nothing outside this file needs to change, since signatures and fields stay identical. A useful test seeds PlayerPrefs with known values for a few chapter and stage keys per prefix, including chapter 6 and stage 100 at the upper bounds. It then checks that each mode's seven fields and AllGetStarMission hold the same sums as before, and that missing keys count as zero.